The page that builds its layout in code does not use the project's real list templates or event logic. Its group headers and rows point at template loaders that are not the intended ones, and the file carries its own empty or half-done handlers for search, refresh, item selection, the image button, and the add/edit popup's save, close and unfocus. These clash with or hide the real behaviour. The list should use the proper header and row templates, and every control should reach the page's actual handlers.

The constructor wires `ListDetail` to `ListDetail_ItemSelected` and `ListDetail_Refreshing`. It builds the group header and item templates with `new DataTemplate(LoadGroupHeaderTemplate)` and `new DataTemplate(LoadItemTemplate)`. At the end of the class sit stub handlers. Most are empty. `BtnSave_Clicked` only rejects a null or empty `membername.Text` and then hides `AddEdit_Data`, and `BtnClose_Clicked` just hides the popup. This class is probably partial, with the real handlers and template builders defined in another part. If so, these stubs are duplicate members that break the build or shadow the intended logic, and the `Load*` template methods are not the ones meant to be used.

My fix points the templates at the existing builders. `CreateGroupHeaderTemplate()` is called directly because it returns a template. `CreateRecordCell` is passed as the factory to `DataTemplate`. Then I delete the stub handlers and leave the `+=` subscriptions alone, so they bind to the real implementations. I am not going to fix up the stubs in place. Keeping two copies of the save logic, one of which lets a name made only of spaces through, would just let the two drift apart. I still need to confirm that every handler the constructor subscribes, including the search, image button and unfocus handlers that may be wired in the part of the constructor I am not touching, has exactly one definition once the stubs are gone. I also need to check that the two Create methods have the signatures these call sites expect.

A test should check that the page compiles and builds. It should check that the group headers and rows render with the new templates, and that selecting an item and pull-to-refresh call the real handlers. For the popup, saving with an empty name should still be rejected and closing should hide the popup.